Many UI tests begin the same way: they start the app and then wait for the home page to show the current location in Berlin. Each test writes this out itself, and the tests disagree on what counts as "ready". Some wait for the Position text to read 52.52/13.4. Others only wait for "Berlin" to appear somewhere on screen. I want every test to use one shared startup step with one readiness condition, so the tests are consistent and easier to keep in order.

Right now each test calls Phone.Start() and then Phone.Wait with its own condition. In this file, three tests wait for Phone.After("Position") to equal "52.52/13.4". The fourth test, Only_The_Very_First_Start_Reads_The_Position_By_Itself, waits for Phone.Shows() to contain "Berlin". Another test file already has a private Start_In_Berlin helper that uses the "Berlin" check. The reminder setup and the language test have their own copies of it too. The "Berlin" check is looser. Berlin may appear as a place name before the GPS position has been read, so those tests could go on before the location is actually in. I want one public Phone.Start_In_Berlin next to Start and Wait. It calls Start, then waits on the exact Position text "52.52/13.4", because that is the stricter of the two conditions.

Every call site switches to Phone.Start_In_Berlin(), and the private copy in the list tests goes away. The Fresh() guard stays in place in each test. In the restart test, the wait now runs on Position instead of the word "Berlin". It still comes before Phone.Restart, so the test still checks that only the first start reads the position. I should confirm that the Position label shows by the time the reminder, language and list tests start, because they used to pass on the looser check. The welcome test still asserts that "Berlin" is shown after the helper returns.